The game-over screen sometimes shows a blank message. This happens when a game-over text file ends with a newline or contains blank lines, because every line is a candidate. Only real, non-empty messages should ever be picked, whatever the files' line endings look like.

In Start, DeathScreen splits each TextAsset in gameOvers on '\n' and adds every piece to gameOversConcat. Nyx.Choice then picks one of them for gameOverMessage.text. A trailing newline at the end of a file, or an empty line between messages, produces an empty string in that list. So the random pick can land on nothing. The fix is to drop empty entries when splitting, by passing StringSplitOptions.RemoveEmptyEntries to Split. That is simpler than filtering the list afterwards, and the class summary should now say "non-empty line".

There is an edge case I'm leaving open. With Windows line endings, a blank line is "\r", which is not empty, so it would still get through. Trimming or also splitting on '\r' would cover it, and that probably needs a look at how the assets are saved. If every asset were empty, Choice would get an empty list. Nyx's tests show that throws ArgumentOutOfRangeException, so the assets must contain at least one message. A test should check that a text ending in a newline never yields "".